Other parts of the solution refer to record kinds under names the key-kind enum does not know, such as Kulturen, BetriebID, MA, Taetigkeit or Flurstueck, and they refer to the employee function "Dienstleister" and the qualification "ohne" by name. None of these resolve, so those parts do not build. Every such name should mean the same kind or id the rest of the code already uses, without renaming callers.

The key-kind enum in KeyFunktionen ends with TrackingPoint, BeaconZuordnung and TrackingSpur at 214–216. Other parts use their own spellings of existing kinds: plurals, "…ID" suffixes, ASCII forms of umlaut names, and short forms like MA or WDTyp. I don't want new numeric members, because key values are probably stored and compared, and a second number for the same kind would split data. Editing every caller is also wrong, since those names are spread across other parts. So I add each name as an alias of an existing member, for example Kulturen = Kultur and Adresse = Eigner. The values stay identical and no existing member changes. The employee function and qualification ids get small named enums: Dienstleister = 44 and ohne = 0, matching the ids in Stammdaten.MitarbeiterFunktion and MitarbeiterQualifikation.

There is a catch with aliases. Several names now share one value, so ToString or Enum.GetName on such a value may return either name, and Enum.GetValues lists duplicates. Any code that shows, parses or iterates key kinds by name still needs a look. Tests should check that each alias equals its target, that the original members keep their values, and that Dienstleister is 44 and ohne is 0.